Validation results are shown in tree views with an "Erro" or "Atencao" icon, but the severity type behind them is a mess. Several names mean the same thing: ERRO, Excecao and Critica on one side, and ATENCAO, ALERTA and Alerta on the other. As a result, different screens recognise different warnings, and some failures get the wrong icon or are missed when a group's icon is worked out. I want one consistent pair of severities, error and warning, used the same way everywhere. Every validation message should then get its icon by the same rule, whichever screen produced it.

In this file every tree node built from a `Validador` gets its `ImageKey` from a simple ternary. If `TipoExcecao` equals `TipodeExcecao.ERRO` the key is "Erro", and anything else becomes "Atencao". The block that works out a group's overall icon is more specific. It sets `retornoAux` to "Erro" on ERRO, and to "Atencao" only on ATENCAO, and only if "Erro" has not already been set. So the group icon only knows about those two names, while other screens build their warnings with `ALERTA` or `Alerta`, and their errors with `Excecao` or `Critica`.

That spread of names is the root problem. A warning tagged `ALERTA` is invisible to this file's aggregation branch, so probably it never lifts a group to "Atencao" here. An error tagged `Excecao` or `Critica` is not `ERRO`, so the ternary shows it with the warning icon. The fix I'm going for is to collapse the enum to two members, `Erro` and `Aviso`, and point every use at them. I could instead widen each comparison to test several old names. But that leaves the duplicates in place and every new screen would have to know the full list. A single pair makes the existing ternary and the aggregation branch correct as written.

Here the edit is mechanical. `ERRO` becomes `Erro` in each ternary and in the aggregation check, and `ATENCAO` becomes `Aviso`. The image key strings "Erro" and "Atencao" are names in the image list, not enum values, so they stay as they are. The rule that a warning never downgrades an error also stays, through the `retornoAux != "Erro"` guard. The ternaries keep treating any non-`Erro` value as "Atencao". That stays harmless once `Aviso` is the only other member.

The enum definition and every other use across the project have to move in the same step, or nothing compiles. In the other business classes, `Excecao` and `Critica` map to `Erro`, and `ALERTA` and `Alerta` map to `Aviso`. `ForaDoPadrao` still needs a deliberate choice, and I should look at where it is set before folding it in. Another concern is anything that stores or compares the enum by name or by numeric value, such as serialised results or database columns. Removing and renumbering members could change what those read back, so that needs a check.

A test should pin the icon mapping for both members: `Erro` gives "Erro" and `Aviso` gives "Atencao", in both the flat list and the translated list. For the grouped tree, a group with only `Aviso` validators should get "Atencao". A group with an `Erro` followed by an `Aviso` must still end up as "Erro". I also want a case where a former `Critica` or `Excecao` failure now shows the error icon.